The semantic-check tests for the SCL parser build their programs as escaped strings with "\n" glued into one line. That makes the sources hard to read, and every expected "Id@Line" has to be worked out by counting newlines. I want the example programs kept as real SCL files that can be opened and edited on their own. The tests should still cover clean code, the known fault ids, range checking of constants only in IEC mode, and the output-read-before-write warning only in a compile call. Each test should say which messages it expects in a short, readable form.

Right now `Check` takes an SCL source string, a CPU name that defaults to "1500", and a params array of `KeyValuePair<string, object>` options. It parses with that context, runs `CheckSemantics`, and returns the whole `SclCompilation`. The tests that expect messages then turn `Errors.Messages` into "Id@Line" strings themselves. The programs are written inline: a shared `Head` constant plus more text, or a whole `const string` with embedded newlines. Reading a line number like `STX_CASE_RANGES_OVERLAP@7` means counting `\n` by hand. The `KeyValuePair` construction at each call site is also noisy.

I want the SCL to live in files under Part016/scl and be read at test time. The path is built from `AppDomain.CurrentDomain.BaseDirectory`, so it is the test output folder, not the source tree. That means the project probably has to copy those .scl files to the output directory. I still need to check the test project's item settings for that, or every test fails with a missing-file error. There will be three files. scale.scl is the clean block. mixer.scl holds all the faults. outputs.scl covers the VAR_OUTPUT read-before-write case.

`Check` should get simpler, not more general. Every test only looks at message ids and lines, so it can return `List<string>` of "Id@Line" directly, and no test needs the compilation object. The options both tests use, `IECCheck` and `IsCompileCall`, are booleans, so I take them as "key=value" strings and `bool.Parse` the value. That reads well at the call site, e.g. `Check("mixer.scl", "IECCheck=true")`. The cost is that an option that is not a boolean can no longer be passed. No current test needs one, so I accept that. The CPU argument goes too, and "1500" is fixed in the context, because no test passes another CPU. If a CPU-dependent check comes later, the helper can grow then. The split is on '=', and a malformed option throws, which is fine for a test helper.

I can fold the separate IEC test into mixer.scl. The fault test runs it with `IECCheck=true` and expects `SCLP_GRM_CONSTANT_OUT_OF_RANGE@15` next to `STX_SCL_90021@13`, `STR_UNKNOWN_IDENT@14`, two `STX_CASE_RANGES_OVERLAP` at 17 and 18, and `STxSem_NotLegalTypeInExpression@20`. These are `Assert.Contains` checks, so extra messages do not break the test. A new test, `ConstantsAreRangeCheckedOnlyInIecMode`, runs the same file without the option and asserts that the out-of-range message at 15 is absent. That keeps the "only in IEC mode" half that the old inline test covered with `Assert.Empty`. The new test is narrower, because the other faults in mixer.scl are expected to stay.

The outputs test should pin both directions. With `IsCompileCall=true`, the result must equal exactly `STL108@11`, a single warning. That one warning is the read of an output before it is written. A later read after the write must stay silent. Without the option, the result must be empty. The old test only checked the compile-call case, so adding the empty case guards against the warning leaking into plain checks. The clean file must give an empty list, as before.

The line numbers in the assertions now depend on the exact layout of the .scl files. I have to write the files so that 11, 13–15, 17, 18 and 20 land on the intended statements. Anyone who edits a file later must update the numbers. That is still easier than counting escapes. The class summary gets "outputs" added, since that is now one of the things it covers. `System` and `System.IO` are needed for `AppDomain`, `Path` and `File`.